The ship damage script in our networked naval game is hard to follow because many locals and parameters have cryptic names: the random name suffix, the damage amount passed to OnDamager, the name passed to NPDamage, the health value passed to daj, and the local ship reference inside daj. There is also a throwaway audio-source local and a hand-written red colour. I want this cleaned up so the code reads clearly for whoever maintains it next. Behaviour must not change: damage, the sinking condition, the RPC names and signatures, and the HUD messages all stay as they are.

Right now the brodudar script works, but the names get in the way of reading it. In the network-ownership branch a random integer called nnn is appended to gameObject.name. OnDamager takes a float am and subtracts it from zivot. The sink check zivot <= 0 && zivot + am > 0 depends on that same parameter, so it fires only on the hit that takes health from positive to zero or below. NPDamage takes a string dag that is really the new object name. daj takes float amount, but the value is actually the synced health. It also copies gameObject into a local nep just to call GetComponent on it.

I'm limiting this to renaming and small local simplifications: nnn becomes suffix, am becomes damage, dag becomes newName, amount becomes health, and nep becomes ship. Renaming parameters of [RPC] methods is fine because the RPC system sends arguments by position and type, not by name. The method names NPDamage and daj, their parameter order and the parameter types all stay the same, so buffered calls and other clients still match. I'm not renaming zivot, ziv1, duz1, ime or the methods themselves. Those are fields or part of the RPC surface, and changing them would affect more than this one file, which needs a separate look.

Two small simplifications come along. The AudioSource local that is used only once becomes a direct GetComponent<AudioSource>().Play(). new Color(1, 0, 0, 1) becomes Color.red, which has exactly the same RGBA values. The one place I need to be careful is the sink condition: every use of am has to become damage, including zivot + damage > 0, or it won't compile. If a stale local were shadowing it instead, the sinking logic would break quietly. The ToString("f0") on the integer suffix stays as it is.

To check it, a test or manual run should confirm four things. A ship hit from above zero to zero or below calls Network.Instantiate and Network.Destroy exactly once, and a later hit while health is already at or below zero does not. The daj RPC still sets zivot, MaxHealth and HealthBarLength on the receiving ship. The name sent through NPDamage is the one each client ends up with. Below the 20% health threshold the damage sound still plays and the red warning label still appears.